The statistics section of the driver configuration form has a first statistics page, but nothing on it shows the driver's own totals and performance figures, such as the number of channels. Users who expand the statistics panel should find those driver-level values on that page. The values should be filled in when statistics are read, and they should fit within the page.

Right now the form sets up a group box expander for gbStatistics and collapsiblePanelStatistics, with Statistics = true. Its ProcessStatisticsObject override only handles the ReadStatistics request type, where it casts the object to CICSDrv and fills the form's own fields. The first page of the statistics page view, pageViewPageStat1, has no driver statistics control, so the driver's totals never appear on it. I plan to reuse the existing UserControlDrvStat rather than build new fields on the form. I'll keep it in a field created with Dock = DockStyle.Fill so it fills the page, and add it to pageViewPageStat1.Controls in the constructor next to the other expander setup.

For data, I'll forward every ProcessStatisticsObject call to userControlDrvStat.ProcessStatisticsObject before the form's own request-type check. That way the control decides for itself which request types and object types it cares about, and I don't have to repeat the filter here. The form's own ReadStatistics handling stays in place. Whether the control copes with a non-CICSDrv object or another request type should probably get a quick look. The test should open the driver form, expand collapsiblePanelStatistics, and find the single UserControlDrvStat on the first page of pageViewStat. It should wait until txtStatNoOfChannels equals the driver's ChannelList.Count, then assert that the text box's bottom edge lies within the page's client height.